The rotation snap check in NetworkMovement builds a throwaway Vector3 copy of the transform's Euler angles just to overwrite its y component and compare it. That is wasteful and confusing to read. The check should compare against the incoming rotation directly and behave exactly as it does now.

Right now the code copies transform.eulerAngles into eatmp, sets eatmp.y to rotation.y, and then passes only eatmp.y to Mathf.DeltaAngle. The x and z it copied are never read. So the temporary is only a roundabout way of writing rotation.y, and it reads transform.eulerAngles three times for nothing. I'll drop eatmp and pass rotation.y straight into the DeltaAngle call.

The result is the same. The comparison still uses transform.rotation.eulerAngles.y, and the threshold stays strictly greater than 90. Above that, tweenTime is set to 0; otherwise it stays at rotationTweenDuration. Edge cases don't change either, because DeltaAngle already handles wrap-around across 0/360. A test should check that a turn of exactly 90 degrees still tweens, that a larger reversal snaps, and that a wrap-around turn such as 350 to 10 still tweens.